Opening a sub-app in the test scene setup does not work as it should. ExtendSceneActiveState expects a richer frame than the extend scene offers today: a scene controller, an AR camera it can start, and a model prefab it can place. At the moment the frame holds only the storyboard player. Tests of the sub-app flow need the full frame so they can run through to the storyboard without failing on missing pieces.

Right now ExtendScene creates only "Main Storyboard" with an EzStoryboardPlayer whose AutoLoad is off, because the path comes in when a sub-app opens. ExtendSceneActiveState probably also looks up an ExtendSceneController, starts the Vuforia camera, and loads "Prefabs/controllers/model/StandardCube" from resources. None of these exist in the fake scene, so opening a sub-app hits a missing object. I'll register the controller through the existing Controller<T> helper, the same way the other scenes build theirs. The camera will be a GameObject named "ARCamera" with a VuforiaBehaviour and a Camera. I'll leave the behaviour disabled so the state is the one that turns it on. For the model, a blank asset under that resource path is enough as a placeholder, set up next to the MessageCenter and XluaLoader entries.

Another file drops its PureMVC imports. Whatever still uses those types will need a look. A test should open a sub-app and check three things: the VuforiaBehaviour on "ARCamera" goes from disabled to enabled, a StandardCube instance appears, and the storyboard player gets its path.